On the Raporlar page, after building a report that joins an AYT exam with a TYT exam, any later report built without the TYT exam still uses the joined statistics. Class and school averages then come out wrong until the exam is reloaded. Each report should use the AYT exam's own statistics unless it actually includes a join.

Today FetchForms loads the exam's statistics into _examStatistics from ExamStatisticsService. When GetFilteredForms runs for an AYT exam with a secondaryExamId other than 0, it replaces both the form set and _examStatistics with the joined results. The comment there says the field keeps the joined statistics until FetchForms runs again. GetFilteredForms already resets _secondaryLessons on every call for this same reason, but it never restores the statistics. So if the user clears the TYT selection, or moves to a report that does not join, the stale joined numbers remain.

My fix is to keep the single-exam statistics in their own field, set where FetchForms assigns them. At the start of each GetFilteredForms call I reset _examStatistics from that field, next to the _secondaryLessons reset. The join branch can still overwrite it. This avoids calling the service again on every filter. I will update both comments to match the new behaviour. A test should host ucReport in a form, select the AYT exam and a TYT exam, and filter. It should then clear the TYT selection, filter again, and check that a classroom net equals the AYT-only value.